The game-mode processing code has many casts that do nothing, including the AI mode processor. Examples are a byte literal written as (byte)1, list items cast to the type the list already holds, a packet converted with `as` to its own declared type, and a packet cast back to the type it was deserialized as. These casts add noise, make readers wonder whether a conversion is intended, and set off redundant-cast warnings from the IDE and analyzers. I want these casts cleaned out so the code states only the conversions it needs. Behaviour must stay exactly the same.

The AI mode processor sets `skillLv` to `(byte)1` in two places and then, when a skill is selected, overwrites it with `(byte)...skill_lv`. The hole-end and shot-result handlers walk `CommonDataCenter.m_PVPUserInfoUI_ItemList` and cast each element to `PVPUserInfoUI_Item`. The next-hole handler stores `packet as SC_NextHoleNoti`, although `packet` is already declared as `SC_NextHoleNoti`. The retire handler reads `m_ClearedMissionIDs` through `((SC_RetireGameRes)packet)`. None of these casts change the type the compiler already knows. They only mislead a reader into thinking some conversion or type check takes place.

I remove only the casts the compiler proves redundant. A constant `1` converts implicitly to `byte`, so the literal cast can go. The cast on `skill_lv` has to stay, because it probably narrows a wider integer, and removing it would break the build or change the meaning. The list casts are redundant only if the list is typed as `PVPUserInfoUI_Item`. I'll confirm that on `CommonDataCenter`, because on a non-generic collection the cast would be needed. The `as` on `SC_NextHoleNoti` is a no-op. If `packet` were null, `as` would still give null, and the `packet != null` guard already covers that case. For the retire packet, I need to check that the local is declared as `SC_RetireGameRes` before I drop the cast, and it probably is.

A different approach would be to annotate or suppress the warnings, or to leave the code alone. That keeps the noise and the doubt for readers, so removing the casts is better. I apply the same clean-up to nearby files, but each spot needs its own check. In the AI game manager, dividing by `100.0f` already forces float arithmetic, so the `(float)` on the numerator is redundant. The outer `(int)` must stay. In the camera manager, dividing `PLAY_TIME` by `player_count` needs a float `PLAY_TIME`, or the split becomes integer division. I'll verify that it is float before removing the cast. Comparing enums directly instead of through `(int)` is only valid if both sides are the same enum type.

A test cannot see a difference here, because the behaviour does not change. The checks are that the project builds with no new warnings and that the redundant-cast diagnostics are gone for these lines. It is also worth running a quick PVP/AI round to confirm that skill level, per-hole scores, shot results, next-hole data and retire achievements still come through correctly.